The dashboard's command-detail dialog loads its records through a long list of loose arguments handed to a separate loader. Paging and close-time cancellation are hard to follow and hard to extend that way. The dialog should keep one coherent state that both loading and closing act on, without changing what the user sees.

Right now the dialog builds a content panel and a CancellationTokenSource, cancels that source from a lambda on dialog.Closed, and pages through LoadDashboardRecords with owner, key, filter, content, dialog, the page number and the token. Every page load threads all of that state through again. The dialog is shown before the first page loads, so the skeleton is visible while loading, and closing it stops loading that has not finished. I want that state gathered into one CommandDetailView object holding cancel, content, window, key, filter, owner and dialog. LoadPage then only passes the page number, and the close handler is a method on the same object.

This is the first point where a richer view (paging controls, reloads) can share state. I would rather do that than keep growing the parameter list. I keep the ordering as it is: subscribe to Closed, start ShowThemedAsync, await page 1, then await the shown task. The `using` on the source stays, so the view must not touch the token after disposal. Its Closed handler probably still needs to cancel and nothing more. A test should pin down that closing the dialog mid-load cancels the in-flight page and that later page requests go through the view with the same key and filter.